The CSV reader has two problems. Calling SetContent a second time appends the new rows to the old ones instead of replacing them. ReadAllData also fails when another process or stream has the CSV file open for writing. A file that is still being written, such as a log, should be readable, and reusing a reader should show only the latest content.

SetContent splits the string on '\n', turns it into a string list, and passes that to SetCSVDataWP7, but it never clears _llsCsvData first. The rows from an earlier load stay in place and the new rows land after them, so RowCount and the cell indexes come out wrong. ReadAllData already clears _llsCsvData at its top, so SetContent should do the same before it parses. That keeps the two load paths consistent. I am not putting the clear inside SetCSVDataWP7 because I have not checked its other callers, and it probably has some.

ReadAllData opens the file with new FileStream(path, FileMode.Open). That constructor probably asks for read/write access and allows only read sharing, so if another handle already has write access, the open throws. I only need to read, so I will ask for FileAccess.Read together with FileShare.ReadWrite. Tests should cover two cases: reading a file while another FileStream holds it with ReadWrite access and Read sharing, and calling SetContent twice so that RowCount shows only the second content.